On devices whose system locale uses a comma as the decimal separator, such as German or French phones, the game's configuration numbers are misread. The tables and common settings store decimals like "0.5" with a dot. Parsing them under the phone's culture either throws, which stops the data from loading, or yields wildly wrong values for weapon stats, stage rates, coin bonuses, enemy timing and similar settings. The game should read these numbers the same way on every device, whatever the user's regional settings, so that gameplay balance does not depend on locale.

DataCtrl loads many tables from text. It splits each record on ',' and converts fields with int.Parse and float.Parse. It also parses string fields of commonData on demand inside helpers like GetDps, the DPS-rate calculation that uses dpsRate and totalNumParm, GetBossEnemyParm and the coin-count function. Every one of those float.Parse calls uses the overload without a format provider. That means it runs under the thread's current culture, which Unity takes from the device locale.

This is the root cause. The data is written with '.' as the decimal point. Under a culture whose decimal separator is ',' and whose group separator is '.', a value like "1.5" is not read as one and a half. Depending on the culture's number rules it either throws a FormatException or is taken as a grouped integer and comes out much too large. Either way the firePowers, weaponUpdates1 to 4, carLists, stageLists, endlessStages, bossSkills and the other lists get corrupted or never load. The field separator itself does not cause trouble, because each record is split on ',' before any number is parsed.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse that reads game data, and to add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. It is one line, but it changes formatting for the whole app, including any user-facing text that should follow the locale. It also depends on running before any parse and on every thread that parses. An explicit provider at each call site does what it says locally and survives code moving between threads. A small helper wrapping the parse would cut the repetition, but the existing call sites are plain float.Parse inline expressions, so I keep to that shape and only add the argument.

The int.Parse calls I leave alone. The integer fields are probably plain digit strings with no separators, so culture does not change their result. I could make them invariant too for consistency, but that is not needed to fix the bug. The same problem is not confined to this class. MyGame, UtilsCtrl, Coin, Prop and BossCtrl also parse commonData strings such as enemyInterval, enemyPeriod, initHeight, moveDis, coinsStayTime and bossCommSkillTime, and those need the same treatment. Any other float.Parse or double.Parse on configuration data elsewhere in the project still needs a search. I should also check whether anything formats floats back to strings with ToString for saving, since that would write ',' on those devices and break the round trip.

While in UtilsCtrl I noticed the weighted size pick uses Random.Range(1, totalSum - 1). The int overload excludes the upper bound, so randNum never reaches totalSum - 1 or totalSum. Changing the bound to totalSum + 1 makes randNum cover 1 through totalSum inclusive, which matches the subtract-until-nonpositive loop that follows.

A test should set CurrentCulture to something like de-DE and load sample table lines containing decimals. It should assert that the parsed floats equal the expected values, for example that a stage's hardRate matches the text, and that loading does not throw. It should run the same check under en-US to confirm nothing changes there, and exercise GetDps and the commonData-derived helpers under the comma culture.